The view model for a node with catchment areas (Außengebiete) hooks into the node's ListRefs collection so the total area stays current. When the view model is cleaned up, it detaches from the catchments but stays subscribed to the collection itself. A discarded view model can therefore be kept alive and keep reacting to later list changes. Cleanup should fully release the collection subscriptions it created.

Right now the constructor attaches two anonymous lambdas to controllingEntities.CollectionChanged. The first calls UpdateAgSum. The second subscribes ItemOnPropertyChanged on newly added catchments, and probably unsubscribes removed ones. Cleanup walks the AussengebietDO items in _evdaniaObjekt.ListRefs and removes ItemOnPropertyChanged, but it never detaches the two lambdas. Because they are anonymous, nothing holds a reference that could be passed to -=. The domain object's collection keeps pointing at the old view model. After Cleanup, adding a catchment to the list still runs UpdateAgSum on a dead view model and re-subscribes ItemOnPropertyChanged, which undoes the cleanup that was just done.

I want to keep the lambdas inline so the explanatory comment stays next to them. I'll store each one in a nullable NotifyCollectionChangedEventHandler field as it is assigned, using the assignment-as-expression form. Cleanup can then remove both from _evdaniaObjekt.ListRefs.CollectionChanged inside the existing KnotenMitAussengebietDO check. I am assuming controllingEntities and ListRefs are the same collection instance, and that should be confirmed. If the handlers were never assigned, removing null is harmless. A test should run Cleanup, then add a catchment to ListRefs, and check that no PropertyChanged for the total area fires and that the new catchment has no handler from the view model.